Two P/Invoke callbacks in the SyveTix bridge to the headless transaction manager use local names that say nothing about what they hold. The special-value entry callback calls the numeric value `aux`. CallBackPDVSelecionaPlanosEx calls the request string `call` and the reply string `param`. These names make the marshalling logic hard to follow and easy to misread when debugging buffer problems. I want the locals renamed so each one says what it holds. The naming should match the Portuguese style used in the rest of the file. Behavior, buffer sizes, formatting and return codes must stay exactly as they are.

The first callback reads a value string, `valorAux`, and divides it by 10 to the power of `quantidadeDecimais` to get a decimal. It formats that decimal with `#,##0.` and zero placeholders, strips separators to learn the digit width, and passes the decimal by ref to `EntraValorEspecial`. When rc is 0 it scales the result back up, pads it to that width, adds a NUL and copies it into `valor`. The decimal carrying all of this is named `aux`, the same vague suffix the string inputs already use. That makes it hard to tell the parsed number from its raw source text.

In CallBackPDVSelecionaPlanosEx the request text is `call` and the reply text is `param`. Neither name matches the parameters `solicitacao` and `retorno` they mirror. `param` is especially misleading, because it is really the output that gets written back into `retorno`.

I'll rename the decimal to `dValor`, which keeps the file's type-prefix habit and ties it to `valorAux`. I'll rename the pair to `solicitacaoAux` and `retornoAux`, so each working copy sits next to the marshalled parameter it serves. I considered removing the intermediate string for the request and calling `solicitacao.ToString()` inline. I'm keeping it, because the request's length sizes `bufferEntrada` and the same string is passed to `SelecionaPlanosEx`, so a named local avoids calling ToString twice. Changing the format string or the scaling arithmetic is out of scope. This is a pure rename.

Every use has to move together, or the code won't compile:
- In the first callback, `dValor` appears in the ToString call, the ref argument and the back-scaling expression.
- In the second, `solicitacaoAux` sizes the buffer and is passed to `SelecionaPlanosEx`.
- `retornoAux` is initialised from the NUL buffer, passed by ref, and written back when rc is 0.

Both are locals inside static methods, so nothing outside the file refers to them. The comments already describe behavior without naming the old identifiers, so they stay valid.

Behavior should be identical, so any existing tests around these callbacks should pass unchanged. A useful check for the value path is an input at 3 decimals such as 000000001500. It should still reach `EntraValorEspecial` as 1.500, and a successful return should write back a NUL-terminated string padded to the same width. For plan selection, a test should confirm that with rc 0 the reply is copied with a trailing NUL, and that with a non-zero rc `retorno` is left untouched.